Several problems in the main window need fixing. Editing an AutoTivo entry fills its date boxes in the user's regional format, so on a day-first machine such as en-GB the dialog reads the dates back month-first and silently changes them on save. The validation message tells users to type dd/mm/yyyy, which contradicts how dates are actually read. If the EtiVo service is down, refreshing the show list should report the failure and allow a retry instead of breaking. Each refresh also appears to leave a connection open on the service.

The edit-AutoTivo code fills the four date boxes (air start/end, complete start/end) with ToShortDateString, which follows the current thread culture. The dialog's labels and its parse read the month first, so under en-GB a From date of 1 February 2027 is written day-first and read back month-first. A day of 12 or less becomes a different date unless it equals the month, and any other day fails to parse. The validation message makes this worse by telling users to enter dd/mm/yyyy. I will correct the text to mm/dd/yyyy and fill the boxes with ToString("d", CultureInfo.InvariantCulture). The invariant short date pattern is month-first, so it matches the parse whatever the machine's culture. I could make the parse culture-aware instead, but the labels and message describe a fixed format, so the output should follow that format.

The update-shows completion callback calls d.EndInvoke(ar) without a guard. When the service cannot be contacted, the delegate's exception is rethrown there, on a pool thread. It probably escapes unhandled, and the lock (UpdateSync) section after it never runs, so the updating flag stays set and later refreshes cannot start. I will catch the exception and send it to Application_ThreadException with a ThreadExceptionEventArgs, so the user sees the same unhandled-exception message as elsewhere. Execution then continues into the lock block. I still need to confirm that this handler is safe to call from a non-UI thread.

In the refresh method, the client object newEtiVo is created and polled in a Thread.Sleep(10) loop but never disposed. It probably keeps a TCP connection open on the server for each refresh, so I will dispose it once the loop ends. I should check whether an exception can leave that method before the dispose call. If it can, a finally block would be more thorough.

Tests should cover all three fixes. After a refresh, the server's m_clients should hold exactly one client. Stopping the service and clicking refresh should produce the "could not be contacted" message and the "unhandled exception" message, and UpdatingShowsList should clear. After a restart, refresh should work again. Opening the Nova entry under en-GB and saving it should keep the From date as 1 February 2027. The existing validation-message test needs the new wording.